On a case-sensitive file system, the saved scenario build-up for a client relation is never loaded. The existence check looks for "Scenarioopbouw" but the file is read as "ScenarioOpbouw", so the check fails and the saved data is silently ignored. Loading should work on any platform.

Right now the loader calls File.Exists on DirectoryMgr.VolledigPadAdministratietabelKlantrelatie("Scenarioopbouw", klantrelatie), but the StreamReader opens the path built from "ScenarioOpbouw". The existing comment admits these only line up where the file system ignores case, as Windows does by default. Elsewhere, the check misses the real file, the XmlSerializer is never created, and the method returns an empty functieresultaat. I spell the name the same way in both calls, using "ScenarioOpbouw" because that is the name the read already uses. That makes the comment obsolete, so it goes.

Ideally both calls would share one variable for the path so the two strings cannot drift apart again. For this fix I keep to the name. The saving code probably writes the same table, and I still need to check that it uses the "ScenarioOpbouw" spelling too; otherwise files written on a case-sensitive system would still be missed. A useful test writes a ScenarioOpbouw file for a client relation and asserts that the list loads non-empty.